Across the dashboard panels, the shared calls that set a panel's text and icon have cryptic names (ttT, Pti). This makes every panel hard to read and maintain. Give them clear, descriptive names everywhere they are used, without changing what any panel displays.

Every dashboard panel sets its text through ttT, and the instruction panel sets its icon through Pti. In this panel that happens twice: once in the constructor, which sets "-" so the height never collapses to zero and the renderer shows it the first time, and once when a trip mark arrives, with a distance and duration string. The names say nothing about what the calls do, so anyone reading a panel has to look up the base member. I am renaming them to SetText and SetIcon. That is a pure rename, so the behaviour of each call stays the same.

Because the members probably sit in a shared base panel class, every caller has to change together. That includes the mouse-info, GPS, camera, instruction, busy/status and cursor-location panels, plus any I have not checked yet. A compile of the whole project will catch a missed call site. The existing behaviour tests should still pass unchanged. One of them should pin down that this panel shows "-" before the first mark.